The data-access code in the DB namespace still calls the old Branotor-prefixed SQL helpers: the static SQL class and its command collection for transactions. The shared helpers now go by the Tnet prefix, and the old VELTADEX_Crypt dependency is being dropped, so this layer no longer lines up with the utility library. Every query, update, delete and transaction here should run through the Tnet helpers with the same behaviour as today. Callers that only need visibility filtering should also be able to call EstraiWhereVisibilitaEstesa without passing a permission value.

This file holds the document and category queries. It checks the state of lots through the AS_Lotti_Corpo / AS_Lotti_Testata join and reads IdCampo values from the dynamic P_ tables. It checks unique fields, marks revisions with the "Ultima Revisione" update and deletes documents inside a transaction. It also counts and lists records. Every database access goes through static calls on BranotorSql: ExecuteReader with a string or a SqlCommand, ExecuteNonQuery with a string or a command, and ExecuteTransaction. The delete path builds a BranotorSqlCommandCollection, adds each command and hands it to ExecuteTransaction.

The need comes from the utility layer. The helper classes are being renamed from the Branotor prefix to Tnet across the DB project. The entity classes, such as BackUpStorico and AS_Lotti_Testata, are moving to TnetConvert and TnetSql in the same sweep and dropping the VELTADEX_Crypt using. If this file keeps calling BranotorSql, it either stops compiling or stays tied to a name that is going away. So every call site here moves to TnetSql, and the transaction collection becomes TnetSqlCommandCollection. I am not keeping a forwarding alias or a thin BranotorSql wrapper. The rest of the project is switching outright, and two names for the same helper would just invite mixed use.

The rename is purely a change of names. The SQL text, the parameters (@codDitta, @pathFile and the others), the string concatenation for P_ table names, the try/catch blocks and the return values all stay as they are. The calls keep the same shapes: ExecuteReader(string), ExecuteReader(SqlCommand), ExecuteNonQuery(SqlCommand) and ExecuteNonQuery(string). I still need to confirm that TnetSql offers each of these overloads with the same return types. This code relies on ExecuteReader returning a DataTable, since it reads .Rows, calls AsEnumerable and does a null check. It also relies on TnetSqlCommandCollection having AddCommand. If any overload differs, it shows up as a compile error or a change in behaviour at that spot.

While I am here, I am giving the sPermesso parameter of EstraiWhereVisibilitaEstesa a default of ClsStrutture.enumPermessi.Nessuno. Some callers only want the visibility WHERE clause and have no specific permission to filter on. Forcing them to spell out Nessuno adds noise. An enum member is a valid compile-time constant for a default, and sPermesso is already the last parameter, so nothing needs reordering. The method passes sPermesso unchanged to EstraiWhereVisibilitaUtenteByGruppo and EstraiWhereVisibilitaUtenteByUtente. The default therefore only matters if those helpers treat Nessuno as "no specific permission". I should check how they handle it. I also need to check that no other three-argument overload of EstraiWhereVisibilitaEstesa exists that would now be ambiguous with the defaulted form.

Beyond this file, the remaining BranotorSql, BranotorConvert and BranotorSqlCommandCollection references elsewhere in the project need the same treatment. The leftover VELTADEX_Crypt usings probably should go as well. A project-wide search for "Branotor" should come back empty once everything is done, so the old names don't linger in some rarely built file. Any reference to the old assembly in the project file probably needs updating too.

A test should show that behaviour is unchanged. The lot-state lookup, the IdCampo filtering and the unique-field check should return the same rows. The revision update should still mark rows. The document delete should still run as one transaction through the renamed collection, so a failing command rolls back the fascicoli deletions done before it. For the new default, calling EstraiWhereVisibilitaEstesa with three arguments should produce exactly the same WHERE string as passing Nessuno explicitly.